The sound toggle in the menu tracks its state in a flag called soundIsOff, but that flag is true while sound is on. A comment has to explain the inversion. The flag's name should match what it holds, so the toggle reads correctly and is harder to get wrong. Behaviour must stay the same.

In MenuSoundOff, SoundToggle calls SoundOff when soundIsOff is true. SoundOn sets soundIsOff to true and unmutes the "sfx" bus, and SoundOff sets it to false and mutes the bus. So the flag holds the opposite of its name, and the comment in SoundToggle exists only to explain that. The logic itself is correct. The problem is purely naming, and the fix is to rename the field to soundIsOn and make the comment just say each call flips the state. I am not inverting the stored values and swapping the branches, because that would change more lines and could introduce a real bug. The rename touches the same lines and leaves the behaviour exactly as it is.

The default value of the bool is unchanged. The initial state probably depends on a Start or Awake method I should check to confirm it still calls the right method. MenuMusicOff has the same inverted musicIsOff flag, so I am renaming it to musicIsOn there as well. A test should confirm that two toggles return the bus and the lit/dim objects to where they started.